The hit-validation raycast in RaycastTarget masks against a hardcoded layer index 9 rather than the project's named hitbox layer. If the layer assignments ever shift, target checks silently stop finding hitboxes. The query should follow the shared hitbox layer definition.

RaycastTarget calls Physics.RaycastNonAlloc into the shared Buffer. It uses the bit mask 1 << 9 and ignores triggers, then scans the returned hits for the nearest one belonging to the target Health. The 9 is a bare literal, and the comment above it just says "Only layer 9". Nothing ties that number to the layer that actually holds hitboxes. If that layer moves, the raycast hits nothing relevant and shots on valid targets fail. The code only keeps the nearest matching hit and gives no other sign that anything is wrong. I'll build the mask from NfLayers.Hitbox, which should keep one source of truth. I'll probably confirm that constant is the layer index and not an already-shifted mask, since shifting a mask again would break it. I'll reword the comment to match and keep its warning about the 16-hit buffer limit, since that behaviour stays as it is.

No other logic changes. Any other place in this file that hardcodes 9 probably deserves the same treatment, and I should check that. A test should put a collider on the hitbox layer along the ray and assert that RaycastTarget returns true with that hit. It should also check that a collider on a different layer is ignored, and that a trigger collider is still skipped.